When the manager copy address setting is left empty, which is its default, a sent e-invoice should still be emailed to the customer with no copy to anyone. An empty setting has to mean "no BCC", just as a missing one already does.

Right now `copyEmails` is built from `AppServices.ParametreService.OtomatikYoneticiEmail`, and the only guard is a null check. The comment above it says no BCC goes out when no manager address is configured. But an empty string is not null, so `Split(';')` runs on it and returns one empty part. That means `copyEmails` holds a single blank recipient, which then goes into the `QSendEmailQuery`. Probably the email service or the SMTP step chokes on that blank address, so the customer never gets the invoice mail.

The smallest fix that matches the intent is to treat an empty value like null and fall back to `new List<string>()`. I'm keeping the existing ternary shape and just adding a length check to the condition. A test should set `OtomatikYoneticiEmail` to "", send a sale to a customer with an email address through a local SMTP capture, and assert two things: the send succeeds, and the captured message has the customer as an `X-Rcpt-To` recipient.